When the camera looks straight along the horse's facing (straight ahead or straight behind), the computed horizontal look angle turns into NaN. That NaN feeds the IK percent for the spine or head and breaks the pose. The angle should always be a real number.

The current code takes the sign of the 2D cross product `direction` as `direction / Mathf.Abs(direction)`. When the camera's ground forward is parallel to `horse2_fwd`, `direction` is exactly zero, and 0/0 gives NaN. That NaN multiplies the whole angle and reaches `_hae.Angle2Percent`. A second risk is the `Mathf.Acos` argument. Floating-point error can push the normalized dot product just past ±1, which also produces NaN. I replace the division with a conditional sign and treat zero as positive. At zero the angle is 0° or 180°, and at 180° +180 and -180 lie at opposite ends of the -180..180 mapping, so the straight-behind case may still need a look. I also clamp the cosine to [-1, 1] before `Acos`. Copysign is another option, but a plain comparison reads more clearly.

The same pattern appears in the possess-attack ratio code in another file, so I fix it there the same way and update its comment. A test should possess a knight, walk him straight along the view, and check that `PossessAttackDirecion` is not NaN.